When a RatioPictureBox holds an image exactly as wide as the box but taller than it, the picture is not scaled down to the box height the way it is when the box is wider. The same gap exists for an image exactly as tall as the box but wider. Such images should fit inside the box and keep their aspect ratio.

The sizing code picks a branch by comparing the control's Width and Height with the image's. The branch that fits the picture to the box height requires Width > Image.Width, and the branch that fits it to the box width requires Height > Image.Height. Both use strict comparisons, so an image that matches the box in one dimension and overflows it in the other matches neither. It probably falls through to a later branch that is not meant for this shape. If the box is already as wide as the image and only the height overflows, fitting to the height is clearly right. The symmetric case is the same with width.

The smallest fix is to make the non-overflowing side inclusive in those two branches, using >=, and keep the height-fit and width-fit arithmetic as it is. I am not restructuring this into a general minimum-scale calculation, because the existing branches already express the intended rules and only their boundaries are wrong. The case where both sides are equal is untouched here, because each changed branch still needs the other dimension to be strictly smaller.

A test should set a 200×100 box with a 200×300 image and expect the inner picture to be 67×100. That is 100 times two thirds, rounded by the existing +0.5.